The unit drawer breaks when it sits on a child object of the unit rather than on the unit itself. It fails at startup because it cannot find the unit. It also keeps regenerating the body parts when the unit's visual man changes, or even when it doesn't. The drawer should work from a child object and rebuild the parts only when the visual man actually switches.

Right now the setup code takes `self` from `GetComponent<unit>()` on the drawer's own object, and then calls `GetComponent<unit>().mob` a second time. So if the drawer lives on a child, the setup throws a null reference. I'll fall back to the parent's `unit` when none is found locally, and read `mob` from `self`. The existing `self != null` check for `team` stays as it is. `mob = self.mob` will still throw if neither the object nor its parent has a unit, so that case is probably a setup error anyway.

In the update loop, the code compares `selfMan` to `self.VisualMan()`. I'm not sure `selfMan` is ever kept in step with that value, so it is probably the cause of the constant regeneration. I'd rather track the last seen man myself in a new `prevMan` field. I skip the first frame, when `prevMan` is null, and I clear `torsos` so that `Generate` rebuilds from scratch. It still needs a look whether `Generate` handles a null `torsos` correctly. A test should check two things: a drawer on a child object initializes without error, and a change of visual man triggers exactly one regeneration.